In the partial downloads list, choosing Remove, Pause or Resume from the row menu while no row is selected still raises the matching event, with a null node. Listeners then have to cope with a missing download. With nothing selected, these menu actions should do nothing at all.

Today OnRemove, OnPause and OnResume put their null-selection check inside a delegate passed to Gtk.Application.Invoke. The `return` in that delegate only leaves the anonymous method. It does not leave the handler. The delegate is also probably queued to run later on the main loop, so the check has no effect either way. Control always falls through to the RemoveMenu, PauseMenu or ResumeMenu event, which receives NodeSelection.SelectedNode even when it is null. The fix is to test SelectedNode directly in the handler and return early. These are menu activation callbacks that probably already run on the GTK thread, so marshalling here is probably unneeded. I still need to check how they are wired up before I rely on that.

The three handlers share the same flaw, so I fix all of them in the same way. The test should hook one counter onto all three events and call UnselectAll on NodeSelection. It then invokes each handler through Host.Call with null arguments and asserts that the counter stays at zero. It detaches the counter afterwards so other tests are not affected.